The whole-port data getters (PORTADATAS through PORTGDATAS) swallow any exception from the underlying read and return 0. A caller then cannot tell a failed read from a port whose pins all read low. Read failures should reach the caller instead of looking like valid data.

Today each getter, such as PORTFDATAS and PORTGDATAS, sets a local to 0 and calls GetPortFData or GetPortGData inside a try. The catch only calls ex.ToString(), which discards the result, and then falls through to return the 0. So any fault in the read, whatever it is, comes back as "all pins low". The comments and the PORTGDATAS summary even say this. The smallest fix that keeps the present shape is to rethrow with a bare throw inside the existing catch. That keeps the original stack trace. I won't wrap the exception, because callers that already catch a specific type should still see it. I'll also rewrite the comments and the doc summary so they say a failed read throws.

The same pattern sits in the getters for ports A through E in the other classes, so I'll change them all together. That way no port keeps the old behaviour. The setters, for example SetPortCData inside PORTCDATAS, still swallow their exceptions. I'm leaving them alone for now, though they probably deserve a look later. A test should stub or force the Get…Data call to throw. It should then check that the property getter surfaces that same exception and does not return 0, and that a normal read still returns the port value.